In the Jumun business layer, the code that saves simple detail rows names its local variables oOrderDetailEntity, oOrderDetailEntity2 and oOrderDetailEntity3, yet they all hold SimpleDetailEntity objects and are passed to SimpleDetailProvider. Someone reading the insert, update and delete paths could think order detail records are involved. The local names should match the simple detail type they hold, consistently across the new-order insert, the added and modified rows, and the deleted rows. This is a readability fix only. Saving, updating and deleting behaviour must stay exactly as it is.

There are three places in this class that build a detail entity from a DataRow. When a new master is saved, each row with DataRowState.Added goes through SimpleDetailProvider.GetEntity, gets BizNo and SimCd copied from oMasterEntity, and is inserted. When an existing record is edited, a switch on row state inserts Added rows and updates Modified rows. A separate loop over pDrCollDeleted fetches each entity and calls SimpleDetailProvider.Delete with BizNo, SimCd and SimSn. In every case the local's type is SimpleDetailEntity, but the name says "OrderDetail". The names were probably carried over from an order-detail version of this logic. The Korean comments about 주문상세정보 point the same way, but I'll leave those alone.

My fix is to rename each local so its stem matches the type: oSimpleDetailEntity, oSimpleDetailEntity2 and oSimpleDetailEntity3. I'm keeping the numeric suffixes and not collapsing them into one name. The Added and Modified cases sit in the same switch, and in C# the switch sections share a single declaration space. Two case labels that both declare oSimpleDetailEntity would not compile unless I added braces around each case. Keeping the suffixes avoids restructuring the switch and keeps this a rename and nothing else. The first method's variable lives in its own scope, so reusing the unsuffixed name there causes no conflict.

Nothing else has to change. These are locals, so no signatures, fields or callers are involved. I do need to catch every use site, though. That means the BizNo and SimCd assignments and the Insert call in the first method, the Insert and Update calls in the switch, and all three property reads in the Delete call. Missing one would fail to compile rather than quietly change behaviour, so the build itself checks that I got them all. Before committing I'll also look over the rest of the file and make sure no other local or field already uses these new names in an enclosing scope.

No new test is needed, since behaviour doesn't change. If tests already cover the save paths, the new-order insert should still put the master's BizNo and SimCd on its details. Added, modified and deleted rows should still reach Insert, Update and Delete with the same keys.